The read time out exists only inside VISA-based drivers as a private value, so other drivers cannot share it and it cannot be edited or saved like the serial number or address. Drivers also have no common way to say their instrument allows only one connection check at a time.

Today VFVisaInstrument keeps a private TimeSpan of 10 seconds. Its TimeOut getter returns the VISA session's timeout when m_Visa exists and otherwise returns that private field. The setter stores the value and pushes it to the session if there is one. Because the field is a plain TimeSpan, it is not a parameter like m_serialNumber or m_address, and non-VISA drivers have to invent their own time out. I am moving it into the base instrument as m_timeOut, named "Time out" with the same 10 second default. That needs a generic VFParameter<T> that keeps its value as T and converts it to and from invariant text through the TypeDescriptor converter. FromString returns false when the converter rejects the text, instead of throwing. The same type can then serve enums and doubles, for example the InfiniiSim channel settings. TimeOut keeps its behaviour and only reads and writes m_timeOut.Value.

I am also adding a base flag, m_ConnectionCheckSequentialRequired, that drivers can set. It defaults to false. The code that runs connection checks still needs a look so that it honours the flag. Whether m_timeOut is registered with category or SaveProperty also still needs checking. Tests should pin down that TimeOut before connecting returns 10 seconds, that setting it updates the parameter, and that the TimeSpan text round-trips while bad text is rejected.